The rendering enums and the common pattern brush names have drifted. Several names for draw methods and stroke-width options describe the same behaviour in different words. Some brushes are named after a colour or an old action instead of what they paint. Call sites read inconsistently, and picking the right value takes guesswork. I want one clear vocabulary, used the same way everywhere in the pattern editor: how a geometry is stroked or filled, where its stroke width comes from, and which brush each on-screen element uses. Nothing on screen should look different afterwards.

In this builder, the snap point glyph is a `TransformedGeometry` of `editor.SnapPointGeometryCache`, translated to the point. It is wrapped in a `GeometryElement` with `GeometryDrawMethod.Draw`, a width of 1f and `GeometryStrokeWidthOptions.Fixed`, then rendered aliased. The angle marker shown while dragging draws Start or End glyphs with the `ReferencePoint` common brush, plus `DisplayLine` for the End glyph's line. Elsewhere the same ideas go by other names: `Outline`, `DoNotFill` and `Draw` all mean "stroke only", and `Fixed` and `Unscaled` both mean a width that does not follow the element.

The enums and brush set are being collapsed onto consistent names. `Stroked`/`Filled` describe the draw method, and `UseStrokeWidthFromView`/`UseStrokeWidthFromElement` say where the width comes from. Brushes are named by role, such as `SnapPoint`, `GeometryPoint`, `DisplayLine` and `GuidePoint`. For this file, the snap point becomes `Stroked` with `UseStrokeWidthFromView`. The marker glyphs use the `SnapPoint` brush, since they sit at the snapped drag position and should match snap points rather than reference points. Every other caller of the old names breaks at compile time and has to move too. I could add the new names as aliases and leave the old ones in place, but that keeps the ambiguity alive.

One thing to check is whether `UseStrokeWidthFromView` still gives the thin, zoom-independent line that `Fixed` with 1f gave. I probably also need to confirm the 1f argument is still honoured or simply ignored under the new option. I should also confirm that the `SnapPoint` brush resolves to the colour users expect for the angle marker. A test should pin down that the snap point description uses a stroked draw method with aliased antialiasing. It should also check that both marker branches take their brush index from `Brushes.Common[PatternBrush.SnapPoint]`.